The email management code casts the result of the document service's `GetOffices` call to `List<OfficeEntity>` every time it looks up an office's `DocumentUrl`. Callers should get a usable list straight from the service, without a cast that could fail at runtime.

Today, in two places in this file, the code asks `PfxDocumentServices.GetOffices` for the offices of the default office's `AccountId`. In both places it casts the result to `List<OfficeEntity>` before calling `Find` with a delegate that matches on `OfficeId`. The first place finds the selected office's `DocumentUrl` for the multi-office query. The second sets `selectDocumentUrl` for the office picked in the search tool. The cast is only needed because `GetOffices` probably returns a wider type, such as an interface or a collection. If the service ever hands back some other concrete type, the cast fails at runtime.

I plan to change `GetOffices` so it returns `List<OfficeEntity>` itself, in a file not covered here. Then both call sites can drop the cast and call `Find` directly. Wrapping the result in a new list at each call site would also work, but that copies the data and leaves the weak signature in place. Other callers of `GetOffices` elsewhere still need a check for casts or for code that depends on the old return type. A test should pin down that the `Find` lookup still picks the `DocumentUrl` of the office whose `OfficeId` matches the selected one.